The header comment of the cave editor form reads like a note on how the file was put together, and it ends with the remark "Plainest layout", instead of describing the form. It should plainly state who opens the form, where its texts live and what it does, so readers get real documentation.

The comment at the top of the cave editor currently opens with "Written from its caller…" and a remark about where the form does not appear. The useful facts sit inside that framing, and it closes with "Plainest layout". Those facts are: frmHealthToolBox.cmdEditCave_Click opens it with new frmGenCave() and ShowDialog, then fetches the health data again. Its texts are the frmGenCave_Text, _GroupOfDisease, _ColHeader1 and _ColHeader2 resources. It lists the health fields from 009 GetHealthField, 0 the generic ones, with their group, name and GenCave flag. OK saves the changed fields through UpdateHealthField under the active employee. The framing says nothing about the form and will puzzle anyone maintaining it.

I'll rewrite the first lines so the comment starts with "The cave editor, opened by…", keep every factual detail, and drop the layout remark. The sibling forms and types carry the same phrasing, so I'm giving their headers the same treatment for consistency. This is a comment-only edit, so the using directives and the code stay as they are. The only check needed is that the project still builds.